When a control's HTML template is set, its meta headers and component bindings are not found. Setting the template again also keeps the component names, identifiers and decor from the previous template. The control should read the new markup's headers and bindings and start clean each time.

Right now the setter assigns the markup to `template.innerHTML`, casts it to `HTMLTemplateElement`, and then walks `_content.firstChild` in `ProcessMetaHeaders` and passes the template element itself to `SearchComponentBindings`. For a template element, parsed markup lives in its `content` document fragment, not in its child nodes. So both walks see nothing and no meta headers or bindings are picked up. I'll point both at `_content.content`. Because a `DocumentFragment` is not an `Element`, `SearchComponentBindings` has to take a `Node`. Inside it the code probably only checks node types and casts to `HTMLElement`, but that still needs a look.

Once parsing works, old state matters. `_componentnames` would gather names across calls, and the publication identifier, data-context URI and original generator would carry over. So I'll reset them before parsing. I'll only clear `Decor` when a decor type was set, so I don't disturb a decor applied some other way. Tests should cover headers being read from the markup, and a second template not keeping the first one's names or decor.